The data-access helper in Obrovio.Common.DAL has three bugs. Changing the selected connection string name can leave a stale connection string in use. Multi-result-set reads stop merging when a result set comes back empty. A DBNull XML output parameter throws during parsing instead of being treated as "no XML".

The setter for the selected connection string name only stores the name. A connection string already resolved in selectedConnectionString probably stays cached, so later calls would keep using the old database. Clearing that field in the setter makes the next use resolve it again from the new name. Separately, the DataTable load loop continues only while `!dr.IsClosed && dr.HasRows`. After Load moves to a result set that has no rows, the loop exits, and any later sets with rows are dropped. Load already closes the reader after the last set, so testing IsClosed alone is enough to end the loop. I also need to correct the comment about which result sets get merged.

In the DalResult builder, an output parameter that returned SQL NULL has Value == DBNull.Value, not null. Its ToString is empty, so XElement.Parse throws. Adding a DBNull check sends that case down the existing null path.

Tests should check three things. First, changing the name after a first use picks the new string. Second, a procedure returning rows, then an empty set, then rows merges all of them. Third, a DBNull output gives a null result rather than an exception.